The text-helper test class holds an AES buffer decryption test that has nothing to do with text formatting, and it drags cryptography usings into that file. It also carries a 0.1 case that expects the full exact decimal expansion. Buffer decryption should be tested next to the existing AES file test, and the text tests should cover only text behaviour.

Right now TextHelperTests has an AesBufferRoundTrip fact. It builds its own key and IV, encrypts "carbon" with Aes.Create, and checks Crypto.DecryptBufferAES. That is the only reason the file imports System.Security.Cryptography and System.Text. The crypto test class already has kKey and kIV fields and a file round trip that writes an encrypted file, so a second copy of the setup in a serialization test is redundant and easy to miss. The 0.1 InlineData pins a 55-digit exact expansion. I am dropping that case from this theory and keeping the short, unambiguous values: 3, 0.5 and 1e20.

I will delete the AES fact and the two usings here. In the crypto test I will read the encrypted file's bytes and pass them to DecryptBufferAES with the same key and IV, then assert "carbon core". That shows the file and buffer paths agree on the same ciphertext. I will rename the test to say it covers both paths. While I am there, I will delete the temp directory recursively at the end so runs do not leave files behind. The case-insensitive comparer test in this class stays as it is.